On the material consume screen, pressing the consume button several times in a row can leave more than one experience-processing routine running at once, so experience is applied or animated twice. The screen also throws a null reference when no character info is available at the time consumption runs. Repeated presses should behave like one process, and a missing character should quietly do nothing.

Today the consume handler calls UIManager.Lock on btnConsume with false, calls StartCoroutine(ProcessExp()) and sets consecutively. Nothing tracks the coroutine already started, so a second press before the first finishes starts a parallel ProcessExp. The two loops then work on the same pressed and consecutively flags and the same character. Separately, both ProcessExp and the other consume entry point call uiCharDetailInfo.GetCharInfo() and read info.IsMaxLevel right away. If the detail panel has no character at that moment, that read throws.

I'll store the running enumerator in a field. Before starting a new one I stop the previous one, which guarantees only one instance. I use the stored IEnumerator rather than StopAllCoroutines because the latter could kill unrelated coroutines on this MonoBehaviour, and StopCoroutine by string name would need StartCoroutine by string too. For the null case I return early: yield break inside the coroutine and a plain return in the synchronous method, before the max-level check. An open question is whether stopping mid-routine leaves partial state, such as the button lock. That still needs a look against what ProcessExp changes before it yields. A test should press consume twice quickly and confirm experience is applied once, and should confirm a null GetCharInfo throws nothing.